When the active printer string contains the names of more than one local printer, the add-in picks whichever matching printer comes first in the enumeration, not the one actually meant. For example, a printer named "HP" can be chosen instead of "HP LaserJet". The wrong printer and driver then get resolved. The add-in should pick the local printer whose name best matches the active printer string.

Right now the loop over the local printers' PRINTER_INFO_2 entries handles a printer without a server or share name by checking whether its pPrinterName occurs anywhere in fActivePrinter. It breaks on the first hit. Because this is a substring test, a short name that is a prefix or fragment of the real one wins whenever it is enumerated first. fPrinterName and fDriverName then describe the wrong device. I want the longest matching local name to win. The longest name is the most specific candidate for a substring match.

So I drop the break and keep a running localMatchLength. A local entry is accepted only if it matches and its name is strictly longer than the best so far. Its printer name and driver replace the earlier ones. With strict ">", equal-length ties keep the first match, as before. Once the loop keeps going, network printers later in the list could still be tested, where the old break would have stopped the scan. So I skip the network branch entirely once any local match exists. That preserves the old precedence, though whether the network branch itself breaks still needs a look. A test should cover printers "HP" and "HP LaserJet" in both enumeration orders. It should also cover a network entry listed after a local match.